Several weapon setups break or misbehave when a weapon builds its projectile template. A weapon with colour tinting but no flicker on its projectile, such as a tinted beam, fails while building. A weapon with a muzzle point but no shoot effect fails too. A projectile template without particles is left active, so a stray shot shows up. A spinner shot does not record who fired it. An enemy-owned weapon sitting directly on the enemy's root object is not seen as enemy-owned. Each of these setups should build cleanly and fire its own shots correctly.

When a weapon works out who owns it, it walks up the transform chain looking for an Enemy. The loop stops once trans.parent is null, so the root object is never checked. A weapon whose Enemy sits on the topmost object, or a weapon with no parent at all, is missed. I'll let the walk run while trans itself is non-null, so every level up to and including the root is checked.

Template setup has three separate faults. First, with tinting on, the code reads flick.mColors without checking that a Flicker exists. A beam-type projectile probably has none, so I'll make the null check part of the loop condition. Second, after briefly activating the template to fetch MyParticles, it sets mProjectile.active back to false only inside the particles branch. A template without particles stays live and flies off on its own. I'll move the deactivation to run right after the lookup, so it happens either way. Third, when found_spawn is true, the code reparents mMuzzleFlash even if the weapon has no shoot effect, so that step also needs mMuzzleFlash to be non-null.

For shooter assignment and Initiate, the code calls mProjectile.GetComponent<BProjectile>() again instead of using the proj it already holds. For a spinner, that lookup probably returns a different component than the one actually doing the firing, so the spinner's mShooter never gets set. Using proj everywhere keeps the pool, the shooter and Initiate all on one object. Tests should cover these cases. Tinted templates, both plain and beam, must stay hidden. A weapon with no flash must still fire exactly one flight. A spinner's mShooter must be the player's collider.